When an uninstaller fails, the removal code reports it as a plain generic error with the exit code only in the message text. Callers cannot tell an uninstaller that never started from one the user cancelled, or from a Store package removal that Windows refused. Each case should be distinguishable and carry its exit code.

Right now the method starts the process from `info`, waits, and throws `InvalidOperationException` in two places: when `Process.Start` returns null and when `UninstallCommand.IsSuccess` rejects the exit code. The exit code survives only inside the message string, so any caller that wants to treat an MSI cancel (1602) differently would have to parse text. I am giving these two throws typed exceptions. The no-start case becomes an `UninstallerFailedException` with a null exit code. For a failing exit code I branch on `info.CreateNoWindow`, which is only true for `powershell.exe`, meaning a Store package removal. That case throws `PackageRemovalFailedException` with the exit code as its HResult. Every other command throws `UninstallerFailedException` carrying the exit code, so `Cancelled` and `IsRealFailure` work.

Both types still derive from `InvalidOperationException`, so existing catch blocks keep working. The callers probably still need a look so they can use the new types. Tests should check three things: a start that returns null gives a null `ExitCode`, exit code 1602 reports `Cancelled`, and a failing powershell command yields the removal exception with a matching HResult.